The Excel add-in tests leave the developer's machine in a bad state. Each run replaces the http browser handler with a throwaway script, and afterwards it deletes the handler entirely, so the machine no longer has the browser it had before. Whatever was registered before the tests should be there again once they finish. Separately, the logon dialog now asks for a client number as well as user and password. The logon steps in the tests, and the automatic dialog answers, should fill in client 001 so that logging on still succeeds.

Right now RegisterBrowser points the HTTP open command under HKEY_CLASSES_ROOT at a temporary script that writes the address it receives into its folder. BrowsedUrl then calls Registry.ClassesRoot.DeleteSubKeyTree("HTTP") before polling for the url file. That is fine on a clean build box. On a workstation where a real browser is already registered, though, the delete wipes that registration and never brings it back.

I will read the existing default value of HTTP\shell\open\command at the start of RegisterBrowser and keep it in a shared field. BrowsedUrl puts it back. If the field is Nothing, meaning nothing was registered, it deletes the tree as before. Otherwise it writes the saved value back with CreateSubKey and SetValue. Keeping the HTTP key and restoring only the command value is simpler than exporting and re-importing the whole subtree. It covers the usual case, though other values under HTTP that the fake registration touches will probably not come back exactly. A shared field is acceptable because these tests register one browser at a time. If two ran in parallel they would overwrite each other's saved value, so that needs a look if the tests are ever parallelised.

The logon dialog also has a client field now. StatusBar_SaysTheAddInIsProcessing_UntilTheStepEnds drives the dialog by hand, so I will add "fill txtClient 001" before the user field. The same goes for AtExcel.Connect and the LogonCredentialDlg branch in DialogAnswerer, which fills the dialog on its own. The tests that check the browsed address and the status bar should keep passing, and afterwards the machine's http handler should match what it was before the run.